The mobile contact page's code-behind loads the active shop list through the Membershop module's Business.Basic Shop class. That ties the portal templates to Membershop just to read shops. The page should read the same Normal-status shops, in the same Shop_Code order, from the SystemBasic layer instead.

Today Page_Load, on first load only, builds a Membershop Shop object. It calls GetList with a Status filter for DictDataStatus.Normal, ordered by Shop_Code ASC. The only reason for the Membershop using is that one call. The same pattern appears in several portal pages and user controls. So I want one static, shop-list entry point in PRINENOR.BizComponents.SystemBasic.DataInterface.Shop. It sits next to the existing GetDataList over va_Shops and returns List<ShopInfo>, so call sites keep the same shape. I need the fully qualified name here, because this file has no using of SystemBasic.DataInterface, and I want no ambiguity while the other files are migrated.

The filter string and ordering stay the same, so the first shop should stay the same too. I still need to check that the new mapping fills every ShopInfo field the page reads. The zero-shop case is unchanged: shopList[0] still throws, and I leave that behaviour alone here. A test should check that the page picks the lowest Shop_Code Normal shop. It should also check that the project builds with no Membershop reference left in these templates.